The test that checks a character occupies the grid cell it stands in, and leaves it when it moves, does not run against a real match server. It builds a throwaway map in a client/server pair and saves and restores the game mode by hand. It should instead use the level the match server actually ships with, including that level's own map and grid. It should also tear the match down cleanly afterwards. That way the test shows the behaviour players get on a real match server, not on an ad-hoc setup.

Right now the test saves `GameManager.GameMode`, opens a `ServerAndClient`, creates a map with `NewMap(server)`, and parents it under `server.LevelComponents`. It then takes the `GridComponent` off that map and instantiates a Knight from its template. It places the knight at (6,0,6), then at (14,0,14), and checks the `factionVisibleObjects` of the cell at each place. The `finally` block destroys the knight and the map and puts the game mode back. This setup only imitates a match server. If the real `MatchServer.level` configures its map or grid differently, the test would miss it, and its name promises the match-server case.

I want to start the match through `GameJoin.ServerMatch(fixture, "MatchServer.level", out server, out level)`, which hands back the server world and the loaded level. The grid then comes from the level's `Map` child, found with `level.Find("Map")`, instead of a map I build myself. I run one frame after the level loads so the grid is set up before the knight appears. The knight is still created from `Characters/Knight.template` under `server.Root`, and the local `In` helper keeps calling `GetCell` through `GameJoin.Call` and reading `factionVisibleObjects` by reflection. Cleanup destroys the knight and then calls `GameJoin.EndServerMatch(fixture, server, level)`. That helper should own the teardown and probably the game-mode reset, so I no longer save the mode or destroy the map myself. I need to confirm `EndServerMatch` really restores whatever `ServerMatch` changed, or later tests would inherit a running match.

The coordinates have to change, because the old ones were picked for the synthetic map. I'm moving to (16,0,10) and (14,0,12). Both points must fall inside the shipped map's grid bounds, or `GetCell` might return nothing useful. They also need to land in different cells, or the `DoesNotContain` check on the first cell would fail for the wrong reason. I should check the cell size of the shipped grid to make sure a two-unit step in each axis actually crosses a cell boundary.

The test still pins the same behaviour. After two frames the character appears in the first cell's list. After moving and one more frame, it is gone from the first cell and present in the second. If this was the only caller of `NewMap`, that helper may become unused, which is worth a look.